In the goodfeel-change code, every spot that positions a sprite does so in two steps. It sets x, writes the local position back, reads it again, then sets y and writes it a second time. This is redundant work and noisy to read. The sprite placement should be a single assignment, with the same final positions as today.

In four places in GoodfeelChange, a sprite's localPosition is copied into a Vector3 `sp`. Then `sp.x` is set (100, 0, 0 or 120), the vector is assigned back to `sprite.transform.localPosition`, and it is read straight back into `sp`. After that `sp.y = 0` is set and the vector is assigned again. Reading back right after writing gives the same vector, because a plain localPosition set does not change x, y or z. So the middle write/read pair does nothing except cost an extra transform update. The fix is to set x and y on the same copy and assign once. I am keeping the copy-modify-assign pattern because Unity does not allow changing fields of the transform's struct property directly. I am not swapping in a freshly built vector either, because that would drop the existing z value.

The final x, y and z must stay the same in all four branches, including the one that re-parents to `centerAnchor` before positioning. That write happens after the parent change, just as it does now. If a test is added, it should check that each branch leaves the sprite at the expected x, at y equal to 0, and with z unchanged.